Three small problems in the theme and swatch handling of the main window. When a theme is applied but cannot be saved to My themes, the toast still shows as a success. Deleting a theme whose file is access-denied is not handled like other file errors and does not show a toast. Setting up the swatch strip more than once piles up duplicate resize handlers. Each of these should behave predictably.

Right now the toast after adding a theme already picks its wording from whether `location` starts with '('. That prefix marks the case where the copy couldn't be kept in My themes. But the kind is always `ToastKind.Success`, so a partial failure looks like a clean success. I'll use the same test to choose `ToastKind.Warning` in that case. The message text stays as it is.

In `DeleteTheme_Click`, `File.Delete` sits in a try that only catches `IOException`. A read-only file or a denied folder throws `UnauthorizedAccessException`, and that is not an `IOException`, so it falls through and never reaches the error toast. I'd rather filter for both types than catch everything, so a real bug still surfaces. The existing behaviour stays: show `ex.Message` as an error and return.

The swatch setup attaches an anonymous lambda to `SwatchStrip.SizeChanged`, which can't be unsubscribed. If this method runs again, and it probably does on refresh, handlers stack up. I'll move the clip into a named method, `ClipSwatches`, and do a `-=` before the `+=`, so there is only ever one subscription. The immediate `SwatchClip.Rect` set from `ActualWidth` and the 26-unit height stays.

Tests should check three things: the warning kind for a '(' location, the error toast for an access-denied delete, and one handler after repeated setup.